Several uncommon card implementations pass `this` or a generated card through explicit `(CardModel)` casts when calling `PowerCmd.Apply` and `CardPileCmd.AddGeneratedCardToCombat`. The casts add noise and hide intent. They should go, with each card's behaviour left exactly as it is.

In the Foxfire Conflagration card's play method, `PowerCmd.Apply<FoxfireConflagrationPower>` receives `(CardModel) this` as its source. The loop passes `(CardModel) foxFire` to `CardPileCmd.AddGeneratedCardToCombat`. The same `(CardModel) this` pattern appears in the Ghost Storm and Little Flame cards. These are probably upcasts from a card subclass to its base type. If so, the compiler converts them implicitly, and the casts change nothing but readability. I still need to confirm that none of these methods has an overload that a bare `this` or `Fox_Fire` would pick instead, because that would quietly change which call runs.

I'm only removing the casts. I'm not touching the amounts, the loop count from `DynamicVars.Cards`, the waits or the animation trigger. Per the comments, Foxfire keeps amount 1, and the other two cards keep their upgraded power values. A test should check that behaviour is unchanged: the power is applied with the same amount and source, and the Fox_Fire count in hand matches the dynamic variable.